The tool tests currently build the shape editor and the line test by hand. They attach the components to fresh objects and call the editor's save method directly. That means they don't exercise these tools the way the program opens them. They should open each tool as a named scene, the same way the program does. They should also save through the on-screen Save button, so the tests check what a user actually gets.

Right now EditorShowsACircleAndSavesItsPoints calls Setup.Fresh, creates a GameObject with ShapeEditorMain, steps one frame and calls editor.OnSave itself. LineTestDrawsOneLine does the same with a Test component. Neither path goes through scene loading, so a broken scene registration would pass unnoticed. There is also no save button in the editor setup at all, so the button wiring is never tested. The program's command handling is gaining a "scene" command that calls SceneManager.LoadScene, so these tools should be registered scenes like Menu, Game and FreeLevel.

I'm registering "ShapeEditor" and "Test" in Scenes. The editor builder creates ShapeEditorMain plus a Canvas with a UIButton named "Save" whose onClick calls editor.OnSave. A Setup.Scene helper does Fresh, Scenes.Register, LoadScene and one Frame step, and returns the save folder. The tests then become a single Setup.Scene call. The editor test finds "Save" and invokes its Button's onClick, which needs a UnityEngine.UI import. I'm not keeping the hand-built setup as an option, because that would still skip the registration path. The assertions stay as they are: the closed circle of radius 300 about (960, 540), the points saved in Circle.xd, and the two-point line. Registering scenes again on every test probably needs checking, to confirm that repeated registration is harmless.